When the stored sharing record belongs to a different user than the session's, the session reports a storage_error but still exposes that other user's record, including its pending operation. It should show nothing from a foreign record. Separately, rejecting blank or invalid credentials locally should not discard the current user's token, since no request was ever sent.

In WorkAsync and in the auth-required path, `saved = storage.Read()` runs before the username check. On a mismatch we throw a `SharingFailure("storage_error", 0)`, but `saved` still holds the foreign record. So anything that reads from `saved` afterwards, such as the session's `Pending`, can surface bob's operation in alice's session. The comment says nothing is written back, and that holds. The in-memory exposure is the gap. The simplest fix is to reset `saved` to null in the same branch, right before the throw, at both call sites. I prefer that to adding guards on every reader. I still need to check that the code downstream of the throw copes with a null `saved`.

The credential check throws `invalid_credentials` with status 401 even though it is purely local. WorkAsync probably treats a 401 as a rejected token and drops it. I'll use status 0 there so a typo doesn't log the user out. A test should load a foreign record, refresh, and then assert that the failure code is storage_error, `Pending` is null and `NeedsAuthentication` is true.